The two manifest file-name keys read backwards. The key for the manifest inside a downloaded package is named as if it were the installed manifest, and the key for the installed manifest sounds like the package's own. Anyone editing the updater can easily pick the wrong one. The names should match each file's role, and the file names on disk must stay the same so existing installs and packages keep working.

GameUpdater reads the installed manifest from Root. It tries PackageFileName first and falls back to Keys.PackageManifestFileName. After a successful update it writes the new InstalledManifest to Keys.PackageManifestFileName. The release manifest in the extracted staging folder is read as a ReleaseManifest under Keys.InstalledPackageManifestFileName. So the key with "Installed" in its name actually points at the release manifest, and the key with "Package" in its name is the one for the installed manifest. Nothing misbehaves today, but the names invite mistakes.

I will rename both constants and leave their string values untouched. The values could be changed to match the names instead, but existing installs already have "launcher-package.json" on disk, and published packages probably already carry ".launcher-installed.json". So the names change, not the strings. I will call them InstalledManifestFileName and ReleaseManifestFileName, and update the three uses in GameUpdater. The comment about PackageFileName having to equal the installed manifest name still applies. The tests need the same renames: the assertions that read the installed ReleaseId from Root, the Dispose cleanup, and the zip builder that writes the release manifest entry. That way they keep checking that the written manifest lands under the installed name and that the staged release manifest is found.